The print preview window prints on the wrong page orientation. When it is opened with a document, the printed page always comes out landscape, even when the orientation button shows portrait. Printing to a network-connected printer picked in the printer list also fails to select that printer. When printing fails, the message box shows a question icon although it reports an error. I want printed output to match the orientation of the document in the viewer. I want any printer the list offers to be usable, and the failure message to look like an error.

Right now the print handler chooses the ticket orientation by comparing the stored window size: portrait when WindowHeight is greater than WindowWidth, landscape otherwise. The constructor that takes documentLandscape and documentPortrait always sets WindowWidth to 1200 and WindowHeight to 800. So every print from that path gets a landscape ticket, whatever currentlyUsingLandscape says. The comments even admit the ticket ignores the button. The window's shape has nothing to do with the page, so the fix is to drive the ticket from currentlyUsingLandscape, which already tracks which document the viewer holds. For the parameterless constructor the window is taller than it is wide. Its doc comment should say portrait comes from there being no document orientation. Probably currentlyUsingLandscape stays at its default false there, but I want to confirm that before relying on it.

The printer lookup has a separate mismatch. The combo box is filled from GetPrintQueues with Local and Connections, but the print handler calls GetPrintQueues() with no arguments. It then matches on FullName against ComboBoxPrinterSelect.Text. If the default enumeration leaves out connected network queues, FirstOrDefault returns null for a printer the user could plainly pick. I'll ask for the same two queue types in both places so the lookup sees exactly what the list shows. I could instead cache the PrintQueue objects from the combo-box fill. That would keep server objects alive past the method, though, and the name match already works once the sets agree.

LocalPrintServer and PrintQueueCollection are both disposable and are currently never disposed, so I'll wrap them with using declarations in both methods. One edge case here: the queue assigned to dialog.PrintQueue comes from the collection, so disposal has to happen only after printing is done. Using declarations dispose at the end of the enclosing method, so I need to check that the print call sits inside that same method. The failure MessageBox should use MessageBoxImage.Error instead of Question, since it announces a failure and offers only OK.

For tests, real printing is hard to drive. At a minimum I'd pin down that the ticket orientation follows currentlyUsingLandscape for both values, independent of the window size. I'd also check that a queue name coming from the connections enumeration is found by the lookup.